The value labels that charts draw at the ends of their leader lines are created with the generic cyan pen. The comment beside them says they start from the lagoon-blue pen (0, 204, 204) before taking the curve's colour. The electrical drawings are moving from these generic pens to specific palette colours, and the chart labels should follow. Both kinds of label, the one above the vertical leader and the one to the right of the horizontal leader, should be created with the lagoon-blue pen and still end up in the curve's colour.

Today, in both branches that draw an additional label, `Document.CreateText` receives `Constants.PenColors.Cyan` as its pen. Right after that, `pt1.PenColor.SystemColor` is set to `_PenColor`. The comment after the `CreateText` call in the first branch already calls this "the BlueLagoon pen", so the code and its own comment disagree. A palette pen for lagoon blue is being added to the `PenColors` enum at index 132, together with the other named colours the electrical drawings use. Once it exists, these calls should pass it.

The simplest fix that matches the comment is to pass the new pen in both `CreateText` calls and keep the `SystemColor` override exactly as it is. I could drop the starting pen argument or pass the curve colour straight in, but `CreateText` takes a `PenColors` value, not a system colour. The override after creation is the existing way these labels pick up the curve's colour, so I leave it alone. Nothing else changes: position, justification and text height stay the same in both branches. Since the override probably replaces the visible colour, the difference most likely shows only where the initial pen index matters, or if the override ever fails to apply.

The other branch has no comment explaining the override, so I make sure it gets the same pen for consistency. Elsewhere in the same effort, other drawings swap `LightBlue` for sky blue and `Lime` for green-yellow. Those are separate edits and don't affect this code. A test should create both label variants and check two things: the pen passed at creation is the lagoon-blue pen, not cyan, and the label's final `SystemColor` still equals the curve's `_PenColor`.